When the sample screen reports scores for the same user more than once, the printed leaderboard still shows 3000 instead of that user's better score of 5000. It should show each user's best score, so that the leaderboard output matches what a real game service would show.

The screen test taps through the sample UI, reporting scores and progressing achievements. It then checks that "scores.Length = 2" is drawn and that the output contains "leaderboard LEADERBOARD_ID: 3000, 7000". My reading is that the leaderboard probably keeps the first or latest value a user reported, so a lower entry of 3000 wins over the 5000 that should stand. The achievement lines, ACHIEVEMENT_ID: 100 and INCREMENTAL_ACHIEVEMENT_ID: 5, are a separate path and I expect them to stay as they are.

I want to fix this in the leaderboard storage or reporting code, not by padding the sample input. The entry count should stay at two, with the one user's entry replaced by the higher score and not added a second time. The test should pin the "5000, 7000" line in both places it appears: once after the first round of taps, and again at the end of Said after signing out. That confirms the stored leaderboard keeps the best score across the later re-listing.